Tests that start from saved or pre-arranged state are fragile. The per-test reset deletes the prefs file, but the stale in-memory prefs survive into the next test. There is also no short way to put a cat in a room slot before the scene starts. Tests should begin clean and be able to seed cats in one line.

The base test class's per-test setup calls NewData, deletes PlayerPrefs.txt, seeds the random generator and resets Billing and ExampleWindow. Deleting the file does nothing to prefs already held in memory, so a value one test sets can probably leak into the next. That matters for a test like StartRebuildsTheRoomFromSavedProgress, which writes prefs and expects the room to be rebuilt from exactly those. Right after the delete I reload PlayerPrefs, so memory matches the now-missing file.

The room tests also keep setting up cats by hand. Each one needs DataCatVariety, belly, happy, stink and grow filled in for its slot. I want a protected helper, Cat(slot, variety, grow = 0), that writes a healthy cat at 100 for belly, happy and stink, with grow defaulting to 0. LoadScript then builds it when the room starts. Tests that need a hungry or unhappy cat override single fields afterwards, so 100 is the right baseline. A test should pin down that a seeded slot appears in the room and that prefs from one test do not carry into the next.